The trip view model decides whether to show the pick-up and drop-off times as exact times or as "after"/"before" deadlines. It does this by comparing the trip status against the bare numbers 4, 5, 2 and 6. The same check appears in the trip's "is done" flag. Nobody reading the code can tell which statuses these are without looking them up, and a renumbering would quietly break the display. Please express these checks in terms of the named trip statuses. What users see must stay exactly the same for every status.

Right now both EndTimeFormat and StartTimeFormat test driverTripDetails.TripStatus against the literals 4, 5, 2 and 6. When one of those matches, they show the localized time directly. Otherwise they wrap it in AppResource.before or AppResource.after. IsTripDone in the base trips class uses the same four literals. The comments only repeat the numbers, so the meaning of "done" lives nowhere in the code. I want each check to compare against the trip-status enum members cast to int: Completed, Missed, OwnerRejectedPickupInspection and Cancelled. The comments should then name those statuses instead of numbers.

The whole change depends on the mapping. It is probably 4 to Completed, 5 to Missed, 2 to OwnerRejectedPickupInspection and 6 to Cancelled, but I still need to check the enum's declared values. If any member differs, this stops being a pure rename and changes what users see. I'm casting the enum to int rather than changing TripStatus's type, because TripStatus and the DTO field are ints, and retyping them would spread into other files. I could pull the condition into a shared helper. For now I'm keeping the three sites in parallel so the change stays mechanical, and I'll update all three together so they can't drift apart.

A test should build the observable from trip details with each of the four statuses and assert that both times come out as plain localized times. It should then use NotStarted and at least one other status and assert the "after"/"before" wording. It should also check that IsTripDone agrees with the formatting choice for each value, so the two checks stay in step.